The AI engine class keeps its reference to the single game engine in a field whose plural name suggests a collection of engines. It only ever holds one, assigned from the constructor's `gameEngine` parameter. The misleading name makes the board-building code harder to read and invites confusion for anyone extending the class, since the field is visible to subclasses. Please give the field a singular name that matches what it holds and its constructor parameter, and update every use. AI behaviour must stay exactly the same. This is a naming cleanup only.

Right now `AIEngine` declares a protected `GameEngine m_GameEngines`. The constructor fills it from its `gameEngine` argument, next to `m_W`, `m_H` and `m_SymbolsToWin`. The field is read in two places. One is the method that rebuilds the board for a given symbol type: it copies `_Moves[Tile.TYPE_CROSS]` and `_Moves[Tile.TYPE_CIRCLE]` into that board and then expands it with `GetEmptyTiles()`. The other is the routine that clears and repopulates both `m_BoardCross` and `m_BoardCircle`, which sets tiles, sums and expands for each. In every case it is one engine being queried, never a list.

The problem is the name. The plural "Engines" reads as if the AI could juggle several game engines, which the type and the usage contradict. The constructor parameter is already `gameEngine`, so the field is the odd one out. Someone reading `m_GameEngines._Moves[...]` could reasonably stop and look for an indexer or a loop that does not exist.

I'll rename the field to `m_GameEngine` and update the assignment and every read. I'm not wrapping it in a property or changing its access level, even though the protected modifier might suggest exposing it differently. That would widen the change beyond a name fix and alter the class's surface for subclasses. A straight rename keeps the type, the visibility and all behaviour identical.

Because the field is protected, the main edge case is a derived class elsewhere in the project that refers to `m_GameEngines` by name. Such a class would stop compiling. I still need to check for subclasses of `AIEngine` and any other reference to the old name before I call this done. Reflection or serialization keyed on the field name is unlikely for a plain C# AI class, but it is worth a quick search too. Inside this file, the old identifier must not survive anywhere, or the build breaks.

Nothing about the logic moves. The same `_Moves` collections feed the same `BoardHelper.SetTiles`, `SumBoard` and `ExpandBoard` calls, in the same order and with the same arguments. I'm deliberately not touching the board-population code beyond swapping the identifier, so any review of the AI's move selection stays separate from this cleanup.

For verification, the project should compile with no remaining reference to the plural name. Existing AI tests, if there are any, should pass unchanged. A useful check is to drive the AI from a fixed board state with a seeded random source. Then confirm that `GetPositionsByExpansionSumRandom`, and whatever picks moves from the two refreshed boards, give the same positions as before the rename. That pins down that this is purely cosmetic.